When applying a presentation fails in the portfolio presentation dialog and its sibling presentation dialogs, the map layout transaction is rolled back and then committed anyway. A failed apply should only roll back, and a successful one should only commit, so that the layout stays consistent.

Right now the apply code in this dialog starts a layout transaction. The try block sets up the portfolio presentation and finishes by setting IsLegendVisible. The catch calls RollbackTransaction and rethrows. The finally block then always calls CommitTransaction. The existing comment already says that a failed apply therefore calls both rollback and commit before the exception reaches the outer handler. That is the bug. A commit after a rollback is at best meaningless and at worst ends a transaction that is no longer open. I still need to check what Layout does in that case.

The fix is to move CommitTransaction to the end of the try block, right after the legend visibility is set, and to delete the finally block. Then success commits once and failure rolls back once. The rethrow still skips Close, and the outer handler still reports the error.

One edge case is an exception thrown by CommitTransaction itself. That now lands in the catch and triggers a rollback, which seems acceptable but is worth confirming.

The same try/catch/finally pattern exists in the other presentation dialogs: symbol, grid, prism, radial and the rest. They should all get the same change, along with the radial comment that mentions the finally.

A test should check that a failing apply calls only rollback and leaves the dialog open, and that a successful apply calls only commit.